The notification tests only drive the two parts headlessly. The admin tool's WinForms window is never opened, so its load, save and close behaviour has no coverage. The tests need a display for forms. They also need a way to give a part's class this test's settings when it runs inside the test process. Beyond that, the mail server the tests use should run the way the README tells users to start it, including accepting lines longer than RFC 5321 allows. That way the tests exercise the real setup.

Today MailServer launches /usr/bin/python3 with aiosmtpd's default options on 127.0.0.1:25, using the Mailbox handler and a maildir. Those defaults differ from how the README starts the server: the README's server accepts lines longer than RFC 5321's limit. A report with long lines could therefore be rejected in tests even though it works for users. I'll have the test start the server through a smtpd.sh script under Root, passing it the maildir folder, so that one script is the single description of how the server runs. The existing wait loop that retries a TcpClient connection until port 25 answers stays as it is. I still need to check that smtpd.sh exists at Root and takes the folder as its argument.

For the form tests, the Notifications collection also needs a Desktop fixture. That fixture runs Xvfb and sets DISPLAY, and it sits alongside MailServer, so both are shared across the collection. USNotifyServiceTests.StartHere already copies Settings(dir) into environment variables before constructing the service. The admin form needs the same step, so I'm moving that loop into a ServiceConfig.UseSettings(dir) helper and having both test classes call it. Because these are process-wide variables, tests in the collection must not run in parallel; the shared collection probably takes care of that. The tests should check that the form shows saved settings and reports an incompatible old file. They should also check that OK saves the settings and offers to start the service.